A password setting that has no stored value yet crashes the settings view. This happens when the user types a password or toggles "save password" on a fresh setting. Editing either control should just begin holding the password and the save choice, with no error.

Right now OnPasswordChanged and OnSavePasswordChanged cast settingItemPassword.Value to PasswordHolder and set a property on it straight away. When the setting has never been given a value, Value is null. The cast then yields null, and touching Password or SavePassword throws a null reference exception before OnValueChanged can run. So the first edit on an empty password setting fails.

I'll have each handler create a PasswordHolder on demand when Value is null. I seed it from passwordViewController.SavePassword and a null password, then let the existing assignment fill in the field that changed. This keeps the fix at the point of use and covers both entry paths. The other option is to require every creator of the setting to pre-populate Value, but other code probably builds these items in several places, and that is harder to rely on. Still to check is whether other places read settingItemPassword.Value and assume it is non-null. A test should start from a null Value, fire each change event, and check that a holder exists with the expected Password and SavePassword.